In split mode, calling GetAllTableCfgSortByLine after a single-key lookup returns an incomplete table. Rows from parts the lookup already read are missing. The full-table read should always return every row, whatever lookups ran before it.

When a lookup runs in split mode, the table summary is loaded and the part it reads is recorded in m_oTableAbstract.m_oMapFileIndex2Loaded. Later, GetAllTableCfgSortByLine calls RealLoad, which clears m_oMapCfg and starts a full load. The per-part "already loaded" records survive that clear, so the loader probably skips those parts as done. Their rows were just wiped from m_oMapCfg, so they never come back. The stale comment on GetAllTableCfgSortByLine even describes this skip.

I'll clear m_oMapFileIndex2Loaded right where m_oMapCfg is cleared, guarded for the case where no summary exists yet. I'd rather keep the summary than null it out. The summary is still valid, so I'll make _LoadTableAbstract return early when m_oTableAbstract and m_strRealFileName are both already set, which avoids re-reading the header. I also need to update the comment. A test should do one lookup in split mode, then call GetAllTableCfgSortByLine and check that the row count matches the full table and includes the looked-up row.